Opening 好友 from the entrance shows the 亲朋 board. Switching to the Friends, Enemy or Shield tab should replace that board, and the top bar's close button should leave nothing of the friends system behind. Today, windows of that system that are hidden rather than shown are skipped when a tab opens, so stale screens can linger or come back after closing. This should hold every time the entrance is reopened, not only the first time.

When a window belonging to a system opens, DalbeNo closes the other open windows of that same system so that only one tab's window is left. It builds that list with GetUIBySystemType(systemType), and the comment says the list is filtered, so hidden tabs' windows are not included. A window that is hidden rather than shown, probably the 亲朋 board after a tab takes its place, is never closed. It can stay in memory and reappear when the bar closes, or confuse the next time the entrance is opened.

I could special-case the board, or hide it harder when a tab opens. But the real rule is "one window per system", and the filter breaks it for every hidden window. So I will read the unfiltered _mlSytemAndUIDic[(int)systemType] entry instead. The existing null and Count checks still guard an empty system. I still need to check that closing a hidden window goes through the same path as closing a visible one, and that the loop does not close the window that is currently opening.

The test logs in, creates a role, and runs the flow twice, because a leftover from the first pass would show up in the second. On each pass it checks four things. The board opens without its QinPengItem row template showing. Each of the three tabs opens with the board gone. After CloseBtn, GUI_PUBLICTOP goes away; this is waited for with RunUntil because closing may take time. Finally, GUI_PUBLICNEWLEFT, the Shield screen and the board are all absent.